The soft-debugger string and primitive value roles, and the boxed primitive role built on the primitive one, each repeat the same plumbing. Each stores its value reference, reified type, creation options and role factory, and each writes its own ToObject conversion. The only real difference is whether the object view is boxed. I want this duplication gone so the roles stay consistent and a fix applies to all of them, with no change in what each role returns.

Today SoftStringValueRole and SoftPrimitiveValueRole each hold ValueReference, ReifiedType and CreationOptions as get-only properties. Each keeps its own factory field (a private myRoleFactory in the string role, a protected RoleFactory in the primitive role) and implements IMutableToObjectValueRole<Value> directly. Their ToObject bodies are nearly identical calls to CreateObjectRole that cast ReifiedType to IReifiedType<Value>. The only difference is the last flag: false for strings, true for primitives. The boxed subclass overrides ToObject again and passes false. Each class also adds an explicit non-generic IMutableToObjectValueRole.ToObject bridge, except the boxed subclass, which relies on the one it inherits.

I'm moving the shared state and conversion into a common abstract base, SoftMutableToObjectValueRoleBase. It takes the same four constructor arguments, exposes the three properties, implements the interface with the non-generic bridge, and offers a protected ToObject(bool) helper. The abstract ToObject() stays per class, and each override is a single line choosing its flag: false for strings, true for primitives, false for the boxed role. I prefer this to making the string role derive from the primitive role: a string is not a primitive, and the base only needs what both share. Something needs checking: the boxed subclass and any other subclasses may use the protected RoleFactory field, so they must move to whatever the base exposes. A test should pin the flag passed to CreateObjectRole for each of the three roles, and check that calling ToObject through the non-generic interface gives the same result.